In the block that writes the pool table for each heating system, the inner loop calls its row `dr1`. That sits next to `dr` (the heating system) and `drXX` (the pool link), so it is easy to read the wrong row when editing the HTML cells or the filter and pump-house counters. Rename the per-pool data row to something that says what it holds, so the nested loops are easier to follow. Nothing the user sees should change. The rendered pool rows and the filter and pump-house counts must stay exactly as they are.

This section loops three levels deep. The outer row `dr` supplies `SistemaAquecimento`. `conf.selecionaPiscinasSistema` gives the `drXX` rows, which carry the `Piscina` id. `conf.selecionaDadosPiscina` then gives the per-pool data rows. For each of those the code appends a `<tr>` to `sbPiscina` with eight cells: pool, pump house, filtration system, surface area, volume, desired temperature, first heating and ambient type. It then updates `_FiltroAnterior`/`_ContaFiltros` and `_CasaBombaAnterior`/`_ContaCasaBombas`, following the rule in the comment: a counter goes up when the value differs from the one held from the previous pool.

The trouble is only readability. `dr`, `drXX` and `dr1` sit one inside the other, and `dr1` says nothing about its contents. A slip such as reading `drXX["Piscina"]` where the data row was meant would compile without complaint, because both rows have a `Piscina` column. A name like `drDados` matches `selecionaDadosPiscina` and marks it as the pool's data row, so the cell lines and the counter block read clearly.

I am keeping this to a rename inside the loop. I could restructure it, for example by pulling the row rendering into a helper or renaming `drXX` as well. But this hunk's counters depend on state carried across the loop in the `_...Anterior` fields. Moving that logic risks changing when they reset or increment. A local rename of the loop variable cannot change behaviour. Every use is inside the inner `foreach` body, so there are no outside references to update. I will still check that the new name does not clash with any other local in the enclosing method, since C# rejects a nested local that reuses an outer name.

The edge cases are the ones the counters already have, and I am deliberately not touching them here. Each comparison calls `Equals` on the held Int16 field with the raw column object. Each assignment parses the value through `ToString()`. Whether that comparison behaves as the comment describes depends on the column's runtime type. That deserves its own look rather than being folded into a rename. The HTML strings, unit suffixes and the order of cells stay as they are.

Other typed dataset classes in the library are being filled out at the same time. Nothing in this method needs to follow them, because it reads rows by column name through `conf`. A test should render the pool section for a heating system with several pools, some sharing filtration systems and pump houses in a row and some alternating. It should assert that the `sbPiscina` output and both counter values are byte-for-byte and number-for-number the same before and after the rename.